The networking code names message commands and protocols through two overlapping sets of constants. The processors switch on one set, while the connection setup and message-received handling build and check messages with the other. It is hard to tell whether a message built in one place matches the case meant to handle it elsewhere. Several names are also misleading or misspelled: "SEVER", "SPECIFIED_USER" for a multi-user send, and "GET_USERS_PROPERTIES" for what is really a property change. I want a single, clearly named set of command and protocol identifiers used consistently by client and server.

This client-side processor receives an EZNetworkMessage, runs it through ProcessCommand, and passes it to ProcessProtocol only when msg.command equals ProtocolCommand.GET. ProcessCommand switches on ProtocolCommand values: the connection list, user connected and disconnected, ID assignment, user and server property changes, and full property syncs. ProcessProtocol switches on ProtocolData values (POST, GET, SPECIFIED_USER) and unpacks an ArrayList for the targeted-user case.

The problem is that the rest of the framework does not speak the same vocabulary. The connection handler builds its initial sync messages from EZNetworkProtocol.RPC and EZNetworkCommand values such as ClientPropertiesSync, AssignId, ServerPropertySync and ClientIDListSync. The server processor, however, dispatches on ProtocolCommand.GET_ALL_USER_PROPERTIES, GETID and so on. FireOnMessageReceived checks EZNetworkCommand.Broadcast, while this processor treats ProtocolCommand.GET as the marker for a plain message. Whether these pairs line up depends on underlying numeric values that are defined somewhere else, so a mismatch would silently fall into the default case. The names themselves are also poor. GET_SEVER_PROPERTIES is misspelled. GET_USERS_PROPERTIES and GET_SEVER_PROPERTIES are really property changes that the server relays to everyone except the sender. SPECIFIED_USER routes to execute_SPECIFIED_USERS.

I considered keeping ProtocolCommand and ProtocolData and just converting the EZNetworkCommand call sites to them. But that would keep the confusing names, and the server setup code would still be tied to a second vocabulary. So I am introducing one pair, EZCommands and EZProtocols, in an EasyNetwork.Constants namespace, and pointing every processor and the network manager at it. In this file that means adding the using directive and renaming each case. GET becomes MESSAGE. GET_CONNECTIONSLIST becomes GET_CONNECTIONS. The user-connected and user-disconnected commands become GET_CONNECTED and GET_DISCONNECTED, and GETID becomes GET_ID. The two property-changed commands become PROPERTY_CHANGE and SERVER_PROPERTY_CHANGE, and the two full-sync commands become GET_PROPERTIES and GET_SERVER_PROPERTIES. The misnamed pair becomes PROPERTY_CHANGE_FORCED and SERVER_PROPERTY_CHANGE_FORCED. The handler bodies stay the same.

Edge cases: the switches compare against msg.command and msg.protocol directly, and the network manager casts to uint when building messages. The new identifiers therefore probably need to be uint constants, or at least something usable as case labels against those fields. Every value within each set must also be distinct, or the switches will not compile. The check in ProcessMessage and the one in FireOnMessageReceived both have to use MESSAGE, so that plain messages are treated the same way on both paths.

Other places also need the update: the server command processor, the server protocol processor (including BroadcastConnected and BroadcastDisconnected), the property relay processor, and the network manager's connect handler and message-received check. Once nothing references them, the old enums and constant classes can probably be deleted. Any remaining users elsewhere in the project still need a check before that.

A test should pin down several things. A newly connected client must end up with the server-assigned ID, both property sets and the connection list. A PROPERTY_CHANGE must reach every client, while the FORCED variants must skip the sender. A message sent to specified users must arrive only at the listed connections. A MESSAGE-command payload must raise OnMessageReceived and also reach ProcessProtocol on the client.